In the sale invoice grid, quantity handling for case/loose units is wrong in two spots. The total quantity is converted using the default unit instead of the row's own unit. When loose pieces equal one full case, they are not rolled up into a case, and partial rollovers can round the case count up. Totals and case/loose splits should match the row's unit.

In the first routine, `totQnty` is computed through `GlobalClass.Qnty2Lose` while `unite` still holds its initial value of 1. The row's `ColUnit` is read only afterwards, so only `qnty` gets the real unit. The total is therefore probably expressed in the wrong loose scale whenever a row's unit isn't 1. The fix is to move the `totQnty` conversion below the `ColUnit` read, so both values use the same unit. I keep the null check on `ColUnit` as it is, so 1 remains the fallback.

In the loose-normalisation block, the condition `loose > unit` skips the case where loose equals unit exactly. A row with, say, 12 loose in a 12-unit case stays as 0 cases plus 12 loose instead of rolling over to one more case with 0 loose. Changing the comparison to `>=` covers that. Inside the block, `Convert.ToInt32(loose / unit)` rounds to the nearest integer, and .NET uses banker's rounding. For example, 20/12 gives 1.67, which becomes 2 cases, while `loose % unit` leaves 8 loose, so the total is inflated. `Math.Floor` gives the true number of whole cases. Tests should check that loose equal to unit gives one extra case and 0 loose, that loose of 20 with unit 12 gives one extra case and 8 loose, and that the total uses a non-1 row unit.